The domain attendance model has renamed its leave kinds to ordinary PascalCase names and now records other-judge time (official hours, substitute hours and a comment) as part of a dedicated event on the day, not as separate other-judge fields. The attendance table mappings in the data layer still use the old names and fields, so they no longer build. They need to map the domain model correctly again. Every stored leave type must still load as the same kind of leave, and the other-judge hours and description must keep reaching the same table columns.

The attendance row mapping converts between the stored LeaveTypeEnum and the domain's LeaveKind in four places. Two of them go from the row to the domain: one builds a DomainAttendance.LeaveSnapshot and the other builds a DomainAttendance.Leave. The other two go from the domain back to the row. The first reads LeaveType.Value from a wrapped model and the second reads LeaveType directly. All four still name PREAPPROVE_ADMINISTRATIVE, ANNUAL, COMP_TIME, SICK_FAMILY and WITHOUT_PAY, and the two row-to-domain ones also name OTHER. The domain now calls these Administrative, Annual, Compensatory, Sick, WithoutPay and Other. The snapshot-to-row method also fills OthersOfficial, OthersSubstitute and OthersSpecify from model.OtherJudgeAttendance and model.OtherJudgeAttendanceDescription. Those members have moved under model.FTREvent as OfficialHours, SubstituteHours and Comment, each wrapped the way the other snapshot fields are, so they need .Value.

The fix is a rename. The pairing of enum members stays exactly as it is: Admin with Administrative, Annual with Annual, Comp with Compensatory, Sick with Sick, woPay with WithoutPay, and everything else with Other. Nothing about LeaveTypeEnum itself changes, so the values already stored in the table keep their meaning and no data migration is involved. The names Sick and Compensatory are shorter than SICK_FAMILY and COMP_TIME. I treat them as the same members renamed, not as narrower categories, and I keep the mapping one-to-one.

I could add old-name aliases on the domain enum, or pull the four switches into one shared helper. Aliases would just carry the naming the domain is moving away from. A helper would be tidier, but the two directions deal with a wrapped value in one method and a plain value in the other. I would rather keep this step a faithful rename and leave consolidation for later. I leave the fallback arms alone: an unknown stored LeaveTypeEnum still becomes Other, and domain Other or any unlisted kind still writes LeaveTypeEnum.Other.

The Others columns now take their values from the FTR event. I need to check how FTREvent's OfficialHours, SubstituteHours and Comment wrappers expose Value. If any of them can be null or empty where the old fields had a default, the columns could end up storing something different from before. Probably they follow the same wrapper pattern as LeaveAttendance.Hours and Notes, which are already read with .Value here. The mapping from the row back into the domain for these columns probably needs the matching change too, and I still need to look at it.

The sibling hearing mapping in the same namespace is being updated for the same reason. There, JudgeKind has to be written as DomainAttendance.JudgeKind because a data-side JudgeKind now lives in ZALDERIX.Data.Tables. In this file LeaveKind is written unqualified in the two row-writing switches. That works only if nothing named LeaveKind is visible from the data-table namespaces, so I should confirm that or qualify the name for consistency. The constructor parameter renames in that sibling file (coveredBySubstitute, hearingTimeSpans) suggest other domain constructors used here may also have renamed parameters. I need to compile the whole project to catch any of those.

Tests should round-trip every LeaveTypeEnum value through both the snapshot path and the plain path and get the same value back. They should also check that an unlisted stored value maps to Other. Finally, they should confirm that the FTR event's official hours, substitute hours and comment land in OthersOfficial, OthersSubstitute and OthersSpecify, while Notes and the leave fields are unaffected.